The selection helpers on ISelectionFilter expose TrySelect and TrySelectElements, but there is no overload whose name says it picks several elements. Callers want one, named TrySelectMultiple, that behaves exactly like the existing selection helpers so call sites read clearly.

Right now TrySelect and TrySelectElements are thin extension methods on ISelectionFilter. Both take the UIDocument, the multiple flag, a prompt, an out IEnumerable<Element>, a pre-selection list, useCurrentSelection and catchCancellation, and both forward straight to TryPickElements. What is missing is an entry point named for picking several elements. The simplest way to add it without splitting behaviour is one more expression-bodied forwarder with the identical parameter list, delegating to TryPickElements too. I won't write a separate implementation, because then the three entry points could drift apart.

The new method keeps the multiple parameter rather than forcing it to true, so it stays interchangeable with its siblings. That does make the name slightly misleading if someone passes false, so I should probably say so in its doc comment. A related adjustment elsewhere exposes the ribbon tabs; that is separate from this forwarder. A test should pin down that TrySelectMultiple returns the same result and elements as TrySelect for the same inputs, including the cancellation path.